When several auction offers are modified together in a bulk change, only the first request is sent to the exchange. The rest stay queued and never go out. Every selected offer should be sent, one after another, so that a bulk change actually changes all of the offers.

At present the bulk-modify path fills IntermediateAuctionOrderQueue and sends only IntermediateAuctionOrderQueue[0] through _AuctionOrderProcessor. The comment there assumes that code outside this class picks up the remaining entries because the queue is public and static. Nothing in this class does that, and I would still need to search the project to confirm that nothing else does. The sensible point to send the next request is when the reply to the current one arrives in UpdatePendingMemory. That keeps one request outstanding at a time and avoids flooding the exchange. The multi-select delete path in the pending-offer view gets the same treatment with AuctionPendingOfferQueue.

In the branch that handles modify replies, I advance only when the reply belongs to the bulk-change screen (ScreenId 15) and the model is actually in the queue. Without both checks, unrelated modify replies could push indexNo forward. I pre-increment indexNo and compare it against Count so the last entry does not overrun the queue. indexNo is probably reset when the queue is rebuilt, and I need to verify that. I also need to check whether a rejected reply comes through this branch; if it does not, a failure would leave the remaining entries unsent. A test should queue two or more modifies and assert that each one is sent only after the previous reply arrives, and that nothing further is sent after the last.